Several game scripts keep their fade screen in a private field named `FSCreen`, with a handler named `FSCreen_FadeEvent`. The odd capitalisation breaks the project's usual camelCase convention for private fields. It also reads like a typo, and it gets copied into every new game. Rename these consistently across the games so the code reads cleanly. Behaviour should not change.

In this game, `FSCreen` holds the `FadeScreen` created in start-up with `FadeScreen.CreateFadeScreen(FadeState.INVISIBLE, "foreground9")`. `FSCreen_FadeEvent` is subscribed to its `FadeEvent`, and on VISIBLE it builds the next question. Later the field's `FadeInOut(FADE_IN_OUT_DURATION, FADE_TARGET)` is called when the game does not end. The name is a mixed-case oddity, so this is purely a rename. I'll call the field `fScreen`, which matches how the other private fields here are written. The handler becomes `FScreen_FadeEvent`, in the usual PascalCase `Field_Event` form. I'm keeping the field rather than inlining or restructuring the fade logic, because a rename carries no behavioural risk.

The same pattern is copy-pasted across other games, including Cap7 Game3 and Game6, Cap8 Game4 and Game5, Cap9 Game3, and Cap10 Game1. They should all change together so the convention really is consistent. I should also update any comments that mention the old handler name, like the one in Cap9 Game3. The field is private and the handler is wired in code, so the rename should stay within each class. I'd still search the project for any leftover `FSCreen` use, including in serialized data. No new test is needed beyond compiling and checking that a round still fades and advances to the next question.